When Unity sends text to the embedded web page, through trigger events, window function calls or log messages, the text is pasted straight into double-quoted JavaScript strings. Any double quote, backslash or line break in it breaks the generated script or changes the value the page gets. One caller escapes its own JSON payload by hand, and the others do not. Every argument passed to the page should arrive exactly as sent, whatever characters it holds, and callers should not need to escape anything themselves. This matters because game-state JSON and free-form messages often hold such characters.

Each method in Gen7WebView builds a script with string.Format and puts its arguments inside literals like ""{1}"". This happens in the trigger-event variants, where the values also go into earlyUnityTriggerEvent, in RunWebFunction and in LogMessageInHTMLWindow. Nothing is escaped. A quote in arg1 ends the literal early, and a raw newline is a syntax error inside a JS string. So the eval fails, or the page gets altered data. UpdateGameStateAndQuit in WebPlayerMessageScript works around this. It escapes backslashes and quotes before calling RunWebFunction, and that is why its JSON arrives intact today.

I want one private static helper that turns text into its form inside a double-quoted JS string. Every data argument goes through it at the point where it is formatted in. This is better than asking each caller to escape, as WebPlayerMessageScript does now. That approach is easy to forget, and it already shows up in only one place. The helper escapes backslash first, so the backslashes added for quotes and line breaks are not doubled. After that it handles the double quote, \n and \r. In RunWebFunction the function name is written out as a call, not as a string, so it stays unescaped and must still be a plain identifier.

Escaping inside the sender means the manual escaping in UpdateGameStateAndQuit has to go. If it stays, the JSON is escaped twice and the page gets literal backslashes. Other callers of RunWebFunction or the trigger methods probably need a look for the same kind of pre-escaping. A test should send strings with quotes, backslashes, CR and LF through each method and check that the page receives them byte for byte. It should also check that the game-state JSON reaches updateGameStateAndQuit exactly once-escaped and still parses.